Some inputs reach the conversion engines and leave them stalled or produce wrong output. These include password-protected Office files, both legacy binary files and OOXML files wrapped in encryption. They also include damaged zip packages and legacy workbooks with bad records. The engines tend to hang on a password prompt or quietly misread such files. Before any engine sees the file, I want each input checked up front. An encrypted file should fail with a clear password-required error. A damaged package should fail as invalid data. Anything that is not recognisably zip or compound-file should pass through untouched.

The current code already has some helpers for compound files. `ReadStream` reads a named stream from an opened storage, and `ValidateBiffRecord` checks a workbook record by record, treating record 0x2F (FilePass) as the sign of an encrypted workbook. There is probably a `ValidateWorkbook` that drives it. What is missing is a single entry point that works out what kind of file it has. I want to sniff the first eight bytes. "PK\x03\x04" means a zip package. The D0 CF 11 E0 A1 B1 1A E1 signature means a compound file. Anything else returns early, so plain text or CSV is never rejected.

For zip, I reopen the same stream as a ZipArchive, and a package that will not open throws on its own. A package with no [Content_Types].xml part is damaged, so I throw InvalidDataException myself. For compound files I use StgOpenStorage with mode 0x20, which is read plus share-deny-write. That mode should coexist with the handle the callers already hold, but it is worth confirming. If an EncryptionInfo or EncryptedPackage stream is present, the file is OOXML wrapped by encryption, and I report PasswordRequired. Otherwise the family decides the check. Excel goes through the workbook validator. Word reads the first 12 bytes of the WordDocument stream and tests bit 8 of the FIB flags word at offset 10 (fEncrypted). A stream shorter than 12 bytes counts as invalid data. Other families pass. The storage is released in a finally block.

I chose sniffing over trusting file extensions, because a renamed file would otherwise slip through. Callers still need to call this before handing a file to an engine. Tests should pin down each case. A short file passes, and so does a non-Office file. A zip without content types is rejected. An encrypted docx and a legacy Word file with fEncrypted set both give PasswordRequired. A truncated FIB is rejected.